Several things in the main window misbehave. After a settings window closes, its page still receives incoming frames, and later dialogs still open against the closed window. Clicking the "Other" tile leaves nothing open, yet no other tile will open afterwards. With an en-US or zh-HK system culture, the software picks the other language. The Admin tool entry does nothing when clicked. Each of these should behave as a user expects.

When a settings window closes, the Closed delegate clears menuWindow and sets MainViewInfo.CrrutenPage to 0. It leaves ReceiveData alone, so the closed page's handler stays subscribed. It also leaves MainViewInfo.metoWindow pointing at the dead window, which probably serves as the owner of later dialogs. I'll null ReceiveData there and point metoWindow back at MainViewInfo.mainWindow. Then frames fall through to the board-type check and dialogs land on the main window. Clearing the whole delegate is the right scope here because only one menu page is live at a time. Sub-windows opened from a page still need their own unsubscription when they close.

Tile_Click builds the window first and then switches on the tile's tag. The Other tile (Tag 8) has no case, so the window is never shown and never closed. menuWindow probably stays non-null and blocks every later tile. I'll add a default branch that closes the window, which also runs the Closed cleanup. In the culture check, en-US currently sets SoftLanguage to 2 and zh-HK sets it to 1. I'll swap them. I still need to check that 1 and 2 match the order used by the language selector and resources.

ToolAdmin_Click is empty. Rather than copy the admin-page setup, I'll route it through Tile_Click with HeadColors as the sender. That reaches the Admin case even when that tile is collapsed. I should confirm HeadColors carries the Admin tag.

Tests should check four things. After a page closes, ReceiveData is null and metoWindow is the main window. Clicking Tag 8 twice, or Tag 8 and then another tile, still opens the next tile. en-US and zh-HK map to 1 and 2.